The report post-processing decides whether to run its portrait-only step (the part that looks for the "search" element in the rendered HTML) by reading the orientation from PrintSettings. The printer now keeps its orientation and margins in its Options, typed as GarlaLio.Documents.PageOrientation, so this check no longer follows what the rest of printing uses. The page-joining logic in this file also needs ways to find the lowest and highest text block on a given page. The report code should build and behave consistently with the printer's chosen orientation.

Today the branch guarded by `tx.Pdf.Pages.Count > 0` compares `PrintSettings.Orientation` to `PageOrientation.Portrait`. The rest of the printer now reads `Options.Orientation` and compares it against `GarlaLio.Documents.PageOrientation`. For example, the HTML-to-PDF path picks page size and output area from it. Left as is, this file probably either fails to compile or decides portrait from a different source than the one used for rendering. I will switch the condition to `Options.Orientation == GarlaLio.Documents.PageOrientation.Portrait`. I use the fully qualified enum name so it cannot be confused with another `PageOrientation` in scope.

The joining code further down needs predicates it can hand to LINQ-style searches. I will add small private classes that carry their state: a page matcher holding `PageIndex` and `EndColumn`, one that finds the element whose bottom equals a `MaxBottom`, and one that finds the element whose top equals a `MinTop`. Next to them goes a static holder of selectors for presence, text content, order key, top and bottom, measured from the top of the page. I prefer these to inline lambdas because the callers can build the matcher once, set the computed extreme, and pass a method group. As written, both column checks compare only the page index, so `EndColumn` is not yet used in matching. The bottom is computed as `Location.Y + Size.Height`. The text selector treats elements with a null `Location` or empty `InnerText` as not text.

Matching uses exact float equality against a max or min that should be taken from the same selector, so it holds only if the callers compute `MaxBottom`/`MinTop` with `GetBottom`/`GetTop` themselves. That still needs a look at the call sites. A test should check that a portrait setting in `Options` triggers the search-element step and landscape skips it. It should also check that, on a page with several text blocks, the anchors found are the lowest-bottom and highest-top blocks of that page only.